The xUnit test names across the suite carry numeric prefixes like J4_ and J9_. These reflect an old checklist ordering rather than the behaviour being tested, so failure reports are hard to read. Tests should instead be named for what they check.

In KitchenTests, three facts still carry ordering prefixes: J4_KitchenChain, J9_Level7Chain and J10_Level7Cleaning. The numbers say nothing about behaviour. They also run across classes: J4 is here while J5 lives in DragTests, so they probably tracked a sequence that no longer means anything. xUnit doesn't order tests by name anyway. I'll drop the prefixes. Where the old name was vague, I'll describe what the body asserts. J4 becomes KitchenChainRunsFromTool1ToTheMixers because it builds the chain and drags tools[1]. The two level-7 tests already read clearly without the prefix.

The rename has to cover the whole suite at once, or a mix of J-numbered and plain names would remain. That means the Effects, Decoration, MenuAndFirstStage and Drag test classes too. Method bodies stay untouched, so no behaviour changes and no new assertions are needed. Anything that filters tests by these old names, such as scripts or CI filters, probably still needs a look.